The device reading code reports the wrong byte counts and can mistake silence for success. When more bytes are queued than were asked for, the block read moves its position and countdown by the queued amount instead of what it actually read. It also returns a queued-byte total rather than what was read. Separately, a command can look acknowledged after a timeout if its checksum's low byte happens to equal the ACK value. Reads should report exactly what was received, and only a real reply should count as an ACK.

In the block read, each pass clamps `bytesToRead` to the smaller of the remaining request and `availableBytes`, then calls `sPort.Read` with `totalNumBytesRead` as the offset. Afterwards, though, it advances `totalNumBytesRead` and reduces `requestedNumBytes` by `availableBytes`. Whenever more bytes are queued than requested, the next offset and the countdown go wrong. The exit test is `requestedNumBytes < 0`, so landing exactly on zero does not stop the loop, even though the request is fully met. The method then returns `currentNumBytes`, which starts from the bytes already queued and adds every later `BytesToRead` result. That is not the number of bytes copied into `data`.

My fix is to advance both counters by `bytesToRead`, stop at `<= 0`, and return `totalNumBytesRead`. I keep the existing clamp rather than reworking the loop. Callers of this method probably treat the return value as a length, and they still need a look once it means "bytes read."

In the command path, `ReadByte(ref dwByte, TIME_OUT)` overwrites `dwByte[0]` only when a byte arrives. On a timeout the buffer still holds param8's low sum byte, so a checksum that equals `CMD_ACK` passes as an acknowledgement. `ReadByte` already returns a bool, so I capture it and require both a successful read and `CMD_ACK`. I prefer that to clearing `dwByte[0]` first, because any sentinel I picked could still collide with a real value.

A test should request fewer bytes than are queued and check both the contents and the returned count. It should also time out after a command whose checksum low byte equals the ACK value and confirm the command reports failure.